The logging helper for fatal, unhandled errors is named `UnhandledExcepton`, a misspelling of "Exception". This makes it awkward to find and easy to mistype. It should be spelled `UnhandledException`, and every caller should use the corrected name, with no change in behaviour.

The `Log` class exposes `UnhandledExcepton(string name, string message, Exception ex)`. It writes two Fatal entries to the logger for `name`: one with the message plus `ex.Message`, and one with the stack trace as the text. The error reporter calls it from three handlers: `UnhandledException`, `TaskSchedulerUnobservedTaskException` and `ApplicationOnThreadException`. Each then calls `Environment.Exit(0)`. The only problem is the typo in the name.

I'm doing a plain rename rather than adding a correctly spelled method and keeping the old one as a forwarding alias. The helper looks internal to this application, so a compatibility shim would just leave the typo around. I still need to check the whole project for other callers, since any I miss will break the build. The method body stays the same, and so do the three handlers apart from the call. There is no real behaviour to test beyond the project compiling, and perhaps checking that an unhandled exception still produces both Fatal log entries.